When list filters are switched off, the device list should show every in-range device. Today it still trims non-favourite devices to the "max devices shown" setting, so turning filters off does not reveal everything. On live updates, in-range entries can also drop out of the list for the count limit alone, and out-of-range access points can end up with the in-range items. Filters off should mean an unfiltered in-range list, and entries should only change when a device's own properties stop matching.

When the list is rebuilt, the favourites-first ordering and the cut of non-favourites to MaxDevicesShown run whenever IsFilteringFavorite is false and MaxDevicesShown is non-zero. Nothing checks FiltersActive there, so a user who turns filters off still sees a truncated list. I'll add FiltersActive to that condition so the cut happens only when filters are on. With filters off, the rebuild falls back to the other branch. I still need to check that this branch shows every in-range item and does not trim anything.

The incremental update path has a related problem. An existing in-range item is removed when AccessPointPropertiesSatifiesFilters fails. The RSSI check is already ignored there, but the max-devices check is not. That check probably depends on how many items are shown, so an item can be dropped just because the list is full. The count limit is enforced when items are added and when the list is rebuilt. An item already in the list should only be removed for its own properties, such as favourite status, so I'll ignore the max-devices check on removal as well.

AddAccessPoint inserts in-range items before the out-of-range header. An OutOfRangeAccessPointModel should never go in that section, so I'll reject it there and not rely on its RSSI happening to fail the filter. The existing theory test already covers filtering with FiltersActive set. I'll extend it to turn FiltersActive off on the same list and assert that all three simulated in-range devices appear, including the cases with a max-devices limit of 1.